Several strategy-editor and robot workflows in the GUI regress quietly. A strategy copied from an existing file should keep that file's logic. In source mode, a typed Описание and an UseClosedBar edited in the code should both survive. Right-clicking a rule's conditions grid should offer Сохранить and Загрузить. Right-clicking the optimization report's chart should bring up the window menu. Тестировать on a Рейтинг роботов row should open the wizard on that robot's instrument, not on the instrument of an earlier test. Each of these needs a test that catches a regression.

The GUI tests already build an MTSItem from a TorlafenScriptStrategy and check fields like Group. Nothing yet drives StrategyEditor, the optimization report form or TestRunner. I plan to add five tests, each covering one user path from end to end. Every test first touches global::GUI.Charting.ChartManager.Instance. I do this because the forms probably expect that singleton to be set up before they are built.

For StrategyEditor I build the form and call Run. I do the work inside a Shown handler and then call Close. That way I act on a fully built wizard and still avoid a modal loop the test cannot leave. The controls I need are private, so a small Field<T> helper reads them by name through reflection. A CurrentSource helper invokes the private method that produces the script the editor would save. That method is the right thing to assert on, because it is what the user ends up with. Field names like _useExistingStrategyCheck, _existingStrategyPath, strategyWizardControl, memDescription and tecScript tie the tests to the designer's field names. I accept that as the cost of testing at this level.

The copy test writes a Momentum script to a uniquely named temp .ads file and deletes it in a finally. It ticks "use existing strategy" and adds the file to the combo before selecting it, since the list otherwise offers only loaded strategies. It then moves to the next page and checks that the entry condition and EnterLong(1) are still in the source. The source-mode test loads Momentum into an MTSItem, types "Пробой" into the description and switches UseClosedBar from true to false in the script text. It then parses the resulting source back into a fresh MTSItem and asserts both values. This catches one value quietly overwriting the other.

For the rule menu I can't easily right-click a grid, so I invoke GridView's non-public ShowMenu on gvLookFor at a fixed point. I don't know in advance whether pmConditions or ppmTemplates is the rule menu. So I hook BeforePopup on both, record which one fires and cancel it so no popup blocks the test. Then I look for the Сохранить and Загрузить captions in that menu's item links.

The optimization report test builds a BaseForm of type MTSOptimizationReport but does not show it. Taking window focus in a test runner could end the run. I find the single OptimizationChart in form.control and read its private _canvas. I raise OnMouseUp with a right button at (20, 20). Then I assert that form.control's BeforePopup fired, cancelling it as I go.

The ready-robot test is the heaviest. It compiles a renamed copy of Momentum with ScriptCompiler.DoBuild into a temp path and refreshes the MTS. It registers an earlier tested worker on instrument id 1 through MTSManager.AddToTemplates, then builds a robot on id 2. RunTest blocks on the StrategyProperties dialog, so a WinForms Timer polls Application.OpenForms for it. Once found, the timer reads the private _mts single input's IdFI and cancels the dialog. The assertion is that the wizard showed 2, the robot's instrument, rather than the template's 1. The temp file is removed in finally, even if RunTest throws.